The lab filter form's move handlers are cluttered with casts that do nothing. Each time they read the first column name of the "Available" or "Selected" table, they cast the indexer result to DataTable, even though DataSet.Tables[string] already returns a DataTable. The same kind of needless cast, such as (string) on a ToString() result or (DataRow) on a DataRow, turns up elsewhere in the project. We want these removed so the code is easier to read and the compiler's redundant-cast hints go away. Behaviour must stay exactly the same.

In both move directions, the handlers in this file look up the first column of the lab filter tables with the expression ((DataTable)m_dsLabFilter.Tables["Available"]).Columns[0].ToString(). In one place the table is "Selected" instead of "Available". They pass that column name to iCareUtilities.RowToValStr. This happens when the handler takes the snapshot value strListVal from drSnap2.Row. It happens again when it records each imported row in tempList. It happens twice more when it loops over lstAvailable and lstSelected to restore the selection afterwards.

DataSet.Tables is a DataTableCollection, and its string indexer is already typed as DataTable. The cast therefore does nothing at runtime. It also costs the reader something: a cast hints that the static type is looser than it is, and the extra parentheses hide what is being compared. The lines are long and the parentheses nest deeply, particularly inside the `if` conditions that also check dr != null.

I could pull the column name into a local variable once per handler. That would read better, but it also changes where the lookup happens. ImportRow and AcceptChanges run between the snapshot and the later comparisons. I do not expect them to change Columns[0], but hoisting the lookup would fix its timing and is a bigger step than this cleanup needs. Dropping the cast leaves every expression evaluated at the same point and against the same table name. So I only remove the cast and its wrapping parentheses. I leave the table names alone, including the spots that read "Available"'s column name while looking at rows from the other list. Whether those names are correct is a separate question. I am not deciding it here.

The same pattern exists across the project, so the work goes beyond this file. A batch edit form uses `as DataTable` on a Tables indexer. The trigger code casts a DataRow to DataRow, and it has a temporary that only exists to be returned, which can become a direct return. Menu tool construction casts new PopupMenuTool(...) and new ButtonTool(...) to their own types. The beneficiary and allergy panel definitions cast the results of Copy() and Clone() on DataTable, and both methods already return DataTable. Several search and events forms cast ToString() results to string.

Each of those removals is safe only if the static type really matches. I still need to check that RPMSGetGlobalTable and the _tableCache indexer return DataTable. If either returns something looser, the Copy() and Clone() calls and the cast may actually matter. Where SelectedValue is assigned from ToString(), the cast only restated the type, and the object being assigned is unchanged. In the lookup at cboLookIn.SelectedValue.ToString(), the cast never guarded against null: SelectedValue being null would already throw inside ToString(), with or without the cast.

No behaviour changes, so there is nothing new to test. The checks that matter are that the project still builds without new warnings and that the lab filter move buttons behave as before. Moving several rows from Available to Selected and back should carry the same rows across. The focus should land on the neighbouring row in the source list, and the moved rows should stay selected in the target list. An existing round-trip test on these handlers, if there is one, should pass unchanged.